Several UI tests each copy the same inline loop that expands a tree folder and polls until its lazily loaded children appear. The test for new variables in the Country folder carries this duplicate too. It should use the shared, consistent expand-and-wait behaviour, so the tests stay short and any fix to the wait happens in one place.

The variable test opens the Country node's "Variables" folder by setting lFolder.Expanded to True. It then spins on Application.DoEvents until a child whose ModelObject is a QDbVariable appears, or until ten seconds pass. The delete and where-used tests carry the same block with different predicates. That block is being moved into the Designer helper as Expand, which takes the folder and a predicate over QDbViewNode. So here I pass the folder and the QDbVariable type check, and the behaviour stays the same, including the ten-second cap and DoEvents pumping.

One point to keep in mind: Expand checks Nodes(iFolder), the folder's own children, which matches what this test polled before. Where-used used to poll from the tree root, so its predicate's scope changes there but not here. If the wait times out, the test still falls through to SelectNode and NewVariable just as it did before. The test should still show that "New Variable" appears under Country.